When a player joins a room, the spawn code stores the StartPoint and EndPoint transforms in locals named `transform` and `transform2`. That makes it hard to see which player spawns where. The code should say plainly that the master client spawns at the end point and the other client at the start point, with no change in behaviour.

In a Photon room, this method looks up the "StartPoint" and "EndPoint" objects and keeps their transforms as `transform` and `transform2`. The master client instantiates `playerPrefabs[0]` at `transform2.position`, which is EndPoint, and everyone else instantiates `playerPrefabs[1]` at `transform.position`, which is StartPoint. The local called `transform` also hides the component's own `transform` property. So a reader can easily think the spawn is at the controller's own position, or mix up which point is which.

I'm renaming the locals to `startPoint` and `endPoint` after the scene objects they hold. That keeps the `GameObject.Find` lookups, the prefab indices and the master/non-master split exactly as they are. Inlining the lookups inside each branch would also work, but it would separate them from the nearby comment about the EndPoint round controller. Nothing else in the method needs to change. Because this is a pure rename, a check only has to confirm that the host still spawns at EndPoint and the joining client at StartPoint.